The martial arts league can't be played against our server: opening it from the activities panel doesn't show a proper rank, points and fights left. Choosing a team there doesn't stick either. The league panel should open with the player's rank and score. A hero picked in the team panel should stay in the saved team once the panel closes. Both should be covered by an end-to-end battle test so this stays working.

The league is reached from the story button on the main HUD, then the activities panel's cell 3009, which opens MartialArtsPanel. Its base info comes from the server's 1509 act 6 answer, which is meant to come back as 1514. The fights left come from dict_league 66 together with counter 62. When the team panel closes, the client sends the teams with 1508. It then expects a 1509 act 0 confirmation before it copies m_curListRoleID into m_saveListRoleID. The server side of these messages needs filling in or fixing elsewhere. The test is my way of pinning down that the whole round trip works.

The test should open the league and check that the PanelMain text shows MyRank 20 and CurPoint 1000. For ChallengeTimes I only check that the label is present, because the exact count depends on the counter state. Next it opens MartialArtsTeamPanel and taps the first RoleItem, which should fill the first free slot. Slots depend on m_nCurTeamType: defence teams start at 0 and attack teams, the panel's default type 1, start at 9. So I choose the slot from that field instead of hard-coding it. I assert the hero is nonzero in the current list. After BackToCity closes the panels, the same id must appear in m_saveListRoleID, which only happens if the server confirmed the save. The frames waits are there to let panel animations finish before taps.